References to the colour type in the financial table designs, and in the chart axis and legend code, are written as partial names such as `Chromatics.Color` or `Grunt.Chromatics.Color`. They are resolved from wherever the file sits in the namespace tree. That makes them fragile: any namespace or type that shares one of those leading names can break the build or pick the wrong target. These references should point to the one intended colour type no matter where the code lives or what else gets declared nearby. The styling itself must not change.

In `FinancialTableDesignVariation2`, several `builder.SetProperty` calls name the colour type `Chromatics.Color` as their second type argument. These are the foreground for category rows, the two fill rules, the Text2 foreground for the deviation body cells, and the black border colour on the header, total and subtotal borders. The property types are `ForegroundProperty`, `FillProperty` and `BorderColorProperty`. C# resolves that prefix by walking outward from the enclosing namespace. It works only while nothing nearer is called `Chromatics`. Other files use the longer `Grunt.Chromatics.Color`, which has the same weakness one level up: it breaks if anything nearer is called `Grunt`.

I don't want to rely on that lookup order. The likely cause is a namespace or type with one of those names, added somewhere in the solution or expected to be added. That would make the partial names ambiguous or send them to the wrong place. I'm inferring this and should confirm it against the build. The fix is the same either way. Anchoring the reference at `global::Grunt.Chromatics.Color` names exactly one type, whatever is declared around this file.

I could add a per-file `using` alias for the colour type. That would keep the call sites short, but it adds a local name every reader has to look up, and the alias itself could still collide. I could rename whatever namespace clashes, but that is a much wider change with its own fallout. The neighbouring files, the Variation1 design, `CategoryAxisNodeCreator` and `ChartLegendObjectProcessor`, are moving to the same `global::` form. Using it here keeps the codebase uniform, so a search for one spelling finds every site.

This must not change behaviour. Every selector, theme index, variation index and `PropertyOrigin` value stays as it is; only the type argument's spelling changes. I still need to check how `blackBorderColor` is declared. If its type is written as a partial name, or inferred from something that is, it should resolve to the same type. A `var` is fine. I also need to check the rest of this file, outside the hunks I'm editing, for any other `Chromatics.` prefix, such as a `Colors` member. The legend processor has `Chromatics.Colors.Transparent`, which needs the same treatment. Some places use a bare `Color` that comes through a using directive. That resolves differently and can stay unless it turns out to be ambiguous too.

The other files need the same rewrite: the Variation1 design, the category axis node creator, and the legend processor. In the legend processor that covers the resolver's generic parameter and the `SetFromCommonValue` type arguments, and in the category axis node creator it covers `PropertyValueBinding<..., ForegroundProperty>`. Any further design variations or chart processors that use either partial form should change in the same pass. Otherwise the build breaks, or fixes stay half done when the clashing name lands. A solution-wide search for `Chromatics.Color` and `Chromatics.Colors` not preceded by `global::` should find the stragglers.

Mostly the compiler is the test: the solution has to build cleanly with the clashing name present. Beyond that, a test that builds this design's syntax package and checks the resolved foreground, fill and border colours for category, current-column, total and subtotal cells would confirm that no value or selector moved. If snapshot tests of rendered financial tables exist, they should come out byte-identical.